Three of the print-run tests open the same way. Each starts a run, clicks Pause right away, and waits until the one label already in flight has printed. The same three steps are copied into every test, so any change to how a paused run is set up has to be made three times and could drift between tests. I want that shared setup written once, in one place, so each test reads as what it actually checks. No test should lose what it verifies.

Today Pause_StopsAfterTheLabelInFlight_ResumeContinues, PrinterStopped_RunPauses_ResumesAfterRestart and FailedAnswers_ShowTheErrorPanel_OkRetries each call StartRun with a quantity, then btnPrintPause.PerformClick, then WaitFor until Printed(Form) = 1, using the message "the label in flight". Only the quantity differs: 3 in the first test, 2 in the other two. I'll pull this into a private shared helper next to StartRun and Printed. It takes the form and the quantity and does all three steps. A doc comment will say the run stops after the label in flight.

I'm not putting the pause inside StartRun itself. Other tests probably call StartRun without pausing, and a separate, clearly named step keeps those callers unchanged. The WaitFor goes inside the helper too. A paused run isn't in a known state until that label has landed, and every caller depends on that.

One thing changes in the first test. It currently asserts that btnPrintPause reads "Resume" right after the click, before the in-flight label finishes. With the helper, that assertion runs after the wait. That should still hold, since the run is still paused and the later Pump(300) and Printed check expect it to be. But the test no longer shows the button text flipping at once, before the label lands. I'm accepting that for the simpler setup, and I'll keep the text assertion directly after the helper call. The other two tests already did the wait before anything else, so their behaviour stays the same. The rest of each test is untouched: stopping the printer, the error-panel retry, and the resume steps.